When the application closes, the automatic backup reads the backup settings of the current folder (dossier) twice. The settings window does the same when it opens. This costs an extra database query each time, and the two reads could disagree. The backup file name, made of base, date and time, is also built separately by the automatic backup and by the manual backup window. Both should read the settings once and use one file-name rule.

Today `Dossier()` calls `Parametre()` itself. `Parametre()` runs `SELECT FIRST 1 * FROM PARAMDOSSIER ORDER BY IDPARAMDOSSIER`. `Fermeture` already holds `p` from `Parametre()` and then calls `Dossier()`, which runs the same query a second time. `FEN_SauvegardeAuto` does the same. I am keeping the parameterless `Dossier()` for callers that have no row yet, and adding an overload that takes the row already read. The parameterless one then just forwards `Parametre()`. The null check stays inside the overload, so passing a null `p` still returns "". The comparison of `SAUVEPOSTE` against `Poste` and the trimming of `SAUVEREP` do not change.

In `Fermeture`, `Dossier(p)` runs before the `p == null` test. That is fine because the overload handles null itself. The file name `gsNomBase + "_" + yyyyMMdd_HHmm + ".FBK"` is currently written out both here and in the manual backup window. I am moving it into one static `NomFichier()` on `FEN_Sauvegarde`, which already provides `Sauve`, so the two paths cannot drift apart. The name format stays exactly as it is. Any other callers of `Dossier()` probably still need a look to see if they also have a row at hand. For tests, I want to check that `Dossier(null)` returns "", that a row whose post differs returns "", that a matching post returns the trimmed `SAUVEREP`, and that `NomFichier()` keeps the current format.